The setAttach method, which copies selected files into an affair record, is hard to follow. Its counter over the source file rows has the same name as the "fid" field in the JSON it returns, yet the two mean different things. The JSON field is the slot number inside the affair, and the counter is the position in the list of source files. The SQL command objects also have names that read like a verb. Please rename these locals so each name says what it holds. Behaviour and the returned JSON must stay exactly the same.

setAttach loads the permitted source files into tabAttach, selected by the ids in srcId. If id is empty, it inserts the first source row as a new RenlaTia_Affair record, takes the new id from SCOPE_IDENTITY, and starts the JSON result. It then reads the File0Name through File9Name columns of that affair and walks the slots from 0 to 9. Each empty slot gets the next source row through an UPDATE. After every successful write, a local integer `fid` moves forward, and it is compared against tabAttach.Rows.Count to decide whether anything is left to place.

The trouble is the name. `fid` holds the position in tabAttach, but the JSON built in the same method also has a "fid" key, and that key means something else: the slot number. It is a literal "0" after the insert and the loop variable `i` after an update. Someone reading `"fid":` next to `tabAttach.Rows[fid]` could easily assume the two are the same thing, and they are not. I'll call the counter `srcIndex`, because it indexes the source rows. The command objects `set` and `set2` become `cmd` and `cmd2`. `set` reads like a verb and adds nothing; `cmd` is the usual name for a SqlCommand.

I'm keeping the JSON key "fid" as it is. Renaming it would look consistent, but the JavaScript that consumes this output probably reads that key, and changing it would break the contract for no gain. The loop variable `i` also stays, since it already means the slot and is only used that way. I'm leaving alone the structure too: the separate connection per UPDATE, the empty catch handling, and the way the JSON is put together by string concatenation. Reworking any of that would turn a readability change into a behavioural one, and it should be reviewed on its own if at all.

The rename has to be complete inside the method. That covers every index into tabAttach.Rows in the insert branch, the update loop, and both JSON-building branches. It also covers the increments after the insert and after each update, and the three bound checks against tabAttach.Rows.Count. The same goes for every use of the commands: CommandTimeout, the parameter setup, ExecuteScalar, and the Dispose calls in the finally blocks. If I miss one, the build fails, since the old names no longer exist, so the compiler catches anything I leave out. `conn` and `conn2` keep their names.

There are a few edge cases to keep in mind, and none of them changes. With no permitted source rows, both guards fail and the method returns an empty string. When the insert runs, the counter moves to 1 only after ExecuteScalar succeeds. If it throws, the counter stays at 0, and whether the update branch runs then depends on what the catch does with `id`, which I'm not touching. In the loop, slots that are already filled are skipped without using up a source row, and source rows beyond the free slots are silently left out. All of this depends only on the values, not the names.

No other file should need to change, because these are all locals. For verification, I'd check that the JSON output is byte-for-byte the same for three cases. First, an empty id with several source files, which gives "fid":"0" as a quoted string followed by unquoted slot numbers. Second, an existing id with some slots already filled, where the slot numbers reported should skip the filled ones. Third, more source files than free slots. The affair row contents after each call should match what the method produced before the rename.